The projectile scripts carry leftover noise that makes them harder to read. There are redundant float casts on values that are already floats, needless `this.` qualifiers, and terse or misleading local names such as `bot`, `E`, `tE` and `maxDis`. The code should be tidied for readability, with game behaviour left exactly as it is.

In the bomb ball's arc update, `_yPos` is set from `Mathf.Sin(angle * Mathf.Deg2Rad)` times `_yUp` or `_yDown`, and the whole expression is wrapped in a `(float)` cast. `Mathf.Sin` already returns a float, so the cast does nothing. I will drop it in both branches. The splash loop calls `enemyCtl.SetDamage(this.Type, ...)`. The `this.` is redundant, since no local shadows `Type`, so plain `Type` resolves to the same inherited field. Neither edit changes behaviour. The first-target full damage and the splash-only damage with zero crit stay the same.

The same `(float)` cast appears in the enemy bomb's arc, so I will remove it there too. Several sibling scripts get clearer local names: `bot` becomes `enemy` in the trigger ball, and the bullet-configuring locals and the nearest-enemy search in the rooted turret get descriptive names. The strict `nearestDist > dist` comparison stays as it is. Because this is rename and cast cleanup only, no new test is really needed. The bombs should simply arc and deal damage as before, which a quick play check can confirm.